The tax-rate conversion view model is hard to read. Its 16%→19% command has a stuttered name in both the handler and its can-execute flag (an "OnOn" doubling), unlike the sibling 19→16, 5→7 and 7→5 commands. In all four conversion handlers, the ids of the source and target rates sit in locals called first and second, while the service call takes the target first and the source second. That reads as if the order were swapped. Please make the naming consistent and self-explanatory without changing what any command does.

The view model wires four conversion commands through RelayCommand: On19To16Command, On16To19Command, On7To5Command and On5To7Command. Each can-execute lambda sets a matching private flag to true. Three of them follow the pattern ExeCuteOnXToYCommand with _canExecuteOnXToYCommand. The 16→19 pair is called ExeCuteOnOn16To19Command and _canExecuteOnOn16To19Command. The doubled "On" matches nothing else in the file, and someone searching for the 16→19 handler by the sibling pattern will miss it.

The bigger readability issue is inside the handlers. Each one looks up rows in TaxList whose Factor equals the source rate and projects their Ids into a local named first. It does the same for the target rate into second. It then calls _updateVatReferencesService.UpdateVats(second.First(), first.First()). The comment in the 5→7 handler already explains that the target id goes first. Still, "second" going into the first parameter invites a reader, or a later editor, to "fix" the apparent swap. The names describe where each lookup sits in the code, not what it means.

I will rename the locals to sourceIds and targetIds in all four handlers, so the call reads UpdateVats(targetIds.First(), sourceIds.First()). The argument order then explains itself. The other option is to reorder the declarations or the arguments so "first" comes first. That would be riskier, because a wrong reorder silently converts in the wrong direction. Renaming keeps the order the service expects exactly as it is. I will also drop the extra "On" from both the 16→19 handler method and its flag. Since both are private, the only references should be the field declaration, the RelayCommand construction in the constructor and the method itself. The public On16To19Command property keeps its name, so XAML bindings should not be affected. I still want a quick search of the project for the old identifiers in case something reaches them by name.

Behaviour must stay the same, edge cases included. First() still throws when no row has the looked-up factor, and the handlers' existing catch still turns that into an error path before any update. With duplicate factors only the first id is used, as the comments say. The calls to ExeCuteOnUndefinedTaxStateCommand and RetrieveData around the update keep their order, and the German success toasts stay untouched. The comments already speak of "source" and "target", so they now agree with the variable names and need no edits.

I will leave the odd "ExeCute" capitalization alone. It is consistent across all the handlers, and changing it is a separate, wider rename. The same goes for the can-execute lambdas, which assign true to a flag rather than return a computed value. That is out of scope here.

A test should pin down the argument order for each of the four commands. With a fake UpdateVats service and a TaxList holding one row per factor, executing On16To19Command should pass the 19% id as the first argument and the 16% id as the second. The other three commands should follow the same rule. A second case should cover a missing factor: the service must not be called at all, which confirms the throw from First() still happens before any update.